The DMX send routines call the microcontroller command function with bare integers: 1280 for reset and 1281 through 1284 for the default values, groups, group values and frame commands. The DALI and display code does the same with other numbers. Nobody reading these calls can tell which firmware command each one means without looking it up elsewhere, and a mistyped number would compile and go out silently. Each command should be referred to by a readable, central name that matches its meaning. The bytes sent on the wire must stay exactly the same.

Right now every DMX routine passes a literal command code to I2C.UCsendcmd. dmxreset uses 1280. The channel default-values sender uses 1281, the channel-groups sender 1282, the groups-values sender 1283 and the 216-value frame sender 1284. The surrounding code fills m_dmx_senddata_i2cbuffer: an index and count followed by the data, or the program bytes (after a start code, for the frame) followed by group or channel values. It then sends that buffer with a computed length. The only thing wrong is readability and upkeep. The numbers look like a high byte for the subsystem plus a low byte for the sub-command: 0x500 for DMX, 0x200 and 0x300 for the two DALI outputs, 1 for the system IHM refresh. Nothing at the call site says so.

I want the command codes declared once, next to UCsendcmd in the I2C class, as named constants: I2C_UCCMD_DMXRESET, I2C_UCCMD_DMXCHANNELSDEFAULTVALUES, I2C_UCCMD_DMXCHANNELSGROUPS, I2C_UCCMD_DMXGROUPSVALUES and I2C_UCCMD_DMXFRAME216VALUES. The DALI and IHM names follow the same pattern. An enum would be tidier, but UCsendcmd takes a plain integer today. Changing its signature would spread into every caller and any other code that builds command codes, so constants of the parameter's existing type keep every call compiling unchanged. I could also define the constants locally in each module. That would scatter the protocol table again and invite clashes, so the I2C class is the single place for them.

Each constant's value has to match the literal it replaces exactly. If it does not, the firmware gets the wrong command. The payload lengths and buffer layouts, such as (byte)(datanb + 2), 12 + DMX_GROUPSNB and 28 + DMX_CHANNELSNB, stay as they are. The constants probably need to be const so they match the existing parameter type with no casts. The same swap applies to the DALI output files (512–516 and 768–772) and the IHM refresh (1), and any remaining literal call sites still need a search.

A test should pin each named constant to its old numeric value: DMX reset at 1280 and so on through 1284, and the DALI and system codes likewise. That way a later edit to the table cannot silently change the protocol. If UCsendcmd can be faked, a test of each DMX routine should also check that the expected code and length reach it.